The expression parser is hard to follow. Its token-lookup helper is named as if it consumes a token, but it only reads the token at a given index and never moves a cursor. The precedence-level methods are called ParseExp1 through ParseExp6, which says nothing about which operators each level handles. One local string variable uses a "by" prefix that suggests a byte. Rename these so the grammar reads clearly. Parsing behaviour and the resulting expression trees must stay exactly the same.

The parser is recursive descent and works entirely on integer positions into mcTokens. PopOpToken(int lPos) checks that lPos is less than mcTokens.Count, switches on the token type at that index and returns a string such as "ID", "Literal" or the operator text. It changes no state. Every caller moves along by itself, with lStart++, lPos + 1, or by passing ref end positions back up. Callers also read the same index more than once, as ParseUnary does for "-" and then "+", and they look ahead, as in checking "new" and then whether lPos + 1 is "(". The name "Pop" suggests the opposite of what the helper does, and anyone reading the parser has to work out that it is really a peek.

The numbered levels give no hint of the precedence chain. ParseExp handles AND/OR. ParseExp1 handles the prefix NOT, including turning an inner OpEquals into OpNotEquals, and the prefix "new" when it is not followed by "(". ParseExp2 handles comparisons, with "=" and the others plus concat. ParseExp3 handles additive "+" and the rest. ParseExp4 handles multiplicative "*" and the rest. ParseExp5 handles bitwise "&" and the rest. ParseExp6 handles unary "-" and "+" before dropping into the function-call and singleton parsing. I'll name each level after what it parses: ParseNotOrNew, ParseComparison, ParseAdditive, ParseMultiplicative, ParseBitwise and ParseUnary. The helper becomes PeekOpToken. In ParseRefRecursive, byDotType is a string that holds "." or "..", so strDotType fits it better.

The code suggests another route: make the helper a real pop by adding a cursor field, which would drop all the position plumbing. I'm not doing that. The parser depends on lookahead and on re-reading the same position. ParseRefRecursive peeks at lPos and then at lPos + 1 for a dot. ParseSingleRef looks at lStartPos + 1 for "[" or "#". The ref lEndPos threading is how each level reports where it stopped. Turning that into a stateful cursor would change control flow at every call site and could break precedence or error handling. That is a behavioural change, not a clarity fix. Renaming to match what the code actually does carries no such risk.

Because this is a pure rename, no condition, comparison or position arithmetic changes. The NOT-to-NotEquals rewrite, the "new" versus "new(" distinction, the missing-paren and missing-dot exceptions, and the lStartPos + 2 <= mcTokens.Count check in ParseSingleRef all stay as they are. I need to update every call site, including the recursive self-calls inside each level (ParseAdditive calling itself with bIsFirstCall false, and so on). I also need the calls in the function-call parsing, ParseArgList, ParseMoreArgs, ParseSingleton, ParseReference, ParseSingleRef and the array-reference loop. I'll rename every use of byDotType together with its declaration.

All of these members are private, so the compiler should catch any call site I miss inside the class. I should still search the project for the old names in case something refers to them by string, such as reflection or logging, though that is probably not the case. I'll leave ParseExp under its current name because it is the entry point and its name is already accurate.

Tests should confirm that the trees come out identical. They should pin down operator precedence across all six levels, for example that multiplication binds tighter than addition and bitwise tighter than multiplication. They should check that NOT applied to an equality produces OpNotEquals, and that "new X" gives OpNew while "new(" does not. They should cover chained function calls followed by "." or "..", parenthesised references with dots, array references with "[" and commas, and the missing-parenthesis and missing-dot exceptions. If existing parser tests pass unchanged, that is the main evidence the rename is safe.